Story mode does not work as it should. Saves mark the first part of chapter 1 as unlocked under the ID "11", but the story list builds its IDs from full folder paths. Because of that, unlocking and read-tracking never match what is saved. Chapters and parts also come in whatever order the file system returns. Finishing the last story part crashes the scene. Displayed story text shows the tag lines instead of the text between them. Boss battles have no charts to play. Story progress should be stable and carry from one part to the next, and the last part should finish cleanly.

Today `StoryController` lists the chapter folders with `Directory.GetDirectories` and their files with `Directory.GetFiles`, in whatever order those calls return. For each file it adds `dir + relativePath` to `storyList`, so every entry begins with the absolute data path. `SaveData.storyUnlocked` starts with `"11"` (chapter plus part), so `IndexOf(args)` and `Contains` against `storyList` can never agree with the saved IDs. The fix is to add only the chapter folder's name, `Path.GetFileName(dir)`, in front of the relative file name. I also want both listings sorted with `StringComparer.Ordinal`, so that "next story" means the same thing on every machine and in every culture. A plain `OrderBy` on the default comparer could sort differently depending on locale.

The unlock step indexes `storyList[IndexOf(args) + 1]` without a bounds check. When the player finishes the final part, that index is `storyList.Count` and it throws. I only want to guard the lookup with `IndexOf(args) + 1 < storyList.Count` and leave the unlock logic otherwise as it is. I should check how `IndexOf` returning -1 plays out: it gives index 0, which is already unlocked as "11". That is probably harmless, but it is worth a look.

While parsing a story file, when a line containing `<` arrives and text has built up, the code pushes `sr`, the tag line itself, into `storyData` and then clears `storytxt`. The accumulated text is thrown away and the tag gets displayed. It should push `storytxt`.

Boss battles need a chart list. I will fill `GameData.charts` from each `*.chart` file under `Data/Songs`, using the file name without its extension as `songID`. That needs `System.Linq`. Scenes that read the charts may assume more fields are set, so they still need checking. Tests should pin down several things. A fresh save shows "11" unlocked and matching a story entry. Reading a part unlocks the next one in ordinal order. Reading the last part does not throw. The displayed lines are story text, not tags.